Players' sense of which way is open is pulled by every opponent on the court, however far away. They should react only to opponents inside their neighbor range. When no opponent is close, the open direction should still point somewhere sensible rather than nowhere.

Right now the loop over team.enemyTeam.player adds an inverse-square push to openDirection for every enemy, whether it is inside neighborRange or not. Only the neighbors list respects the range. So distant players still tilt the result. With nobody close, the sum can be tiny or even zero, and normalizing that gives noise or a zero vector. The clamp of dist to a minimum of 0.1 exists only to stop the inverse square from blowing up.

I'll make the push count only inside the range branch and weight it linearly by neighborRange - dist. That fades smoothly to nothing at the edge and stays bounded, so the clamp can go. An enemy standing exactly on the player gives a zero away vector, and normalized then contributes nothing. If the summed vector is nearly zero (sqrMagnitude below 0.0001), I'll fall back to -enemyGoalDirection, which steps out from under the basket. Tests should check that enemies beyond range have no effect and that the fallback applies when none are near.